The Diet (calorie checker) screen has no end-to-end test coverage in our scene test suite, so regressions in its flows go unnoticed. We want tests that drive the screen the way a player does. One should cover searching for a food: an empty search, a search that resolves to nothing, and a successful one that awards coins. It should then add the result to memos, open help and go back. Another should cover the memo log: paging through a long list, deleting an entry and posting an entry to Note.

The test class already opens scenes through Open and drives them with run.Do commands such as "call", "type" and "wait". It inspects UI through run.Screen dumps and reaches server state via run.Player.Server.Store. The tests visible near the end of the class deal with things like a scene missing from the build. Nothing exercises the Diet screen, so I am adding two facts that use the same harness rather than building new infrastructure.

The first test walks the search flow. Tapping search with an empty input should raise a Popup whose text contains the prompt asking for the name of a food. I dismiss it the usual way, with OnFinishedFade, then UIButton_OnClickOk, then OnFinishedFade. Searching ラーメン should fail to resolve. I compare against Diet.Diet_Define.TEXT_RESOLVE_FAILD and not a copy of the string, so text edits don't break the test. The screen dump escapes newlines, so I replace "\n" with "\\n" before matching. Because that constant is probably a collection of candidate messages, I use Assert.Contains with a predicate so any one of them counts. That type is still worth checking. Searching カレー should produce a memo list item labelled カレーライス and a View_GainCoinPopup showing ×10 coins. I also assert the wallet for user 1001 ends at 2510, which assumes the fixture starts at 2500 and needs confirming.

Next I close the coin popup and tap DidTapMemo on the item. A popup should confirm the food was added to memos, and the MemoButton should show as disabled so the same food can't be added twice. That disabled state is the edge case I most want pinned. Help should open View_SlideScrollPop with the calorie checker explanation. Back should set StaticManager.gardenBoot to Garden.BootMode.Mirco. The enum member is spelled that way and I have to match it.

The second test seeds the store directly rather than going through search. It adds twelve DietRecord rows for user 1001 with memo set and zero-padded ids. Their created times step by an hour, so the sort order is deterministic. Showing the log should render exactly 10 ListItem_Diet_Memo(Clone) entries, which I count by splitting the dump. Newest first means ごはん12 is on the first page. ScrollDown should load the next page and bring in ごはん1, which proves the page boundary at 10.

Then I delete an item on Table1. The delete target matters because there are two tables and the path names it. I expect a confirmation popup and, after dismissing it, eleven memo records left in the store. Finally, DidTapNote on the first item in Table0 should set Note.ToNoteSceneParam.data to a NoteParamDiet whose diet_memo_id is 00000012. That ties the top entry to the newest record and checks that the id travels intact to Note. The cast will throw if a different param type is passed, which is an acceptable failure mode.

The waits are chosen to let server round-trips and fades settle. They are probably generous but kept short. No production code should need to change. If paths like ScrollView_Diet_Memo/Table0 differ in the prefab, I'll adjust the test to the real hierarchy.